When suspensions are moved out of a web-enabled account, the portal is not updated. This happens both when they go to a non-web account and when only their address changes. The portal then keeps showing stale suspensions. A portal update should happen whenever the suspension's current account or its destination account is web-enabled.

In MoveSuspensions, each suspension's sendWebPortalUpdate flag is seeded only from toAccount. If toAccount is null, as in an address-only move, or is not web-enabled, the flag starts false. The effect is that a suspension leaving a web-enabled account never reaches the portal, and the portal keeps an entry that no longer belongs there. The doc comment also states the destination-only rule. I want the flag seeded from suspension.Account instead, with a null account treated as false. I also want the doc comment to say "current or destination".

This read has to happen before the loop reassigns the suspension's Account, or it will pick up the destination. The move-into case must keep working. I still need to check that the rest of the loop sets the flag when toAccount is web-enabled, and add that if it does not. The existing rule that the portal is touched only when webPortalEnabled is set stays as it is.

Tests should cover these cases:
- web-enabled to non-web sends an update
- non-web to web-enabled still sends one
- non-web to non-web sends none
- a null toAccount with a web-enabled current account sends one
- a suspension with a null Account does not throw
- webPortalEnabled false sends nothing